OrderExporter's field and accessor names say the wrong thing about what they hold. "options" is an UpdateManager used as the working session. "database" is a LegacyImporter. "sourceCode" is the last export number, which is written into the export's info row. Anyone reading or calling the class is led to believe it takes a settings object, a database handle and a code string. Please name these members, their accessors and the constructor parameters after what they actually are, so call sites read correctly. Export output must stay exactly the same.

OrderExporter stores four things from its constructor through setters, then calls Initialize, which replaces the data set. The UpdateManager is kept in a field called options. It is only handed on, through GetOptions, to ExportValueResolver when a profile field has a definition function. The LegacyImporter sits in a field called database. The export reads two tables from GetDatabase().Data(): the first row of the header table, and every row of the document table. The string kept in sourceCode is written unchanged into one column of the info row. The names have drifted away from what these objects are. An UpdateManager passed around as "options", and a LegacyImporter called "database", make the code read as if it talks to a store directly. "sourceCode" hides that the value is the previous export number the receiving side relies on.

The fix I want is a straight rename that keeps the existing shape of the class. Each datum keeps a private field plus a public Get and Set pair, and the constructor still calls the setters before Initialize. One alternative is to leave the names and add comments. That fixes nothing at call sites, where GetSourceCode() still reads wrong. Another is to keep the old accessors as forwarding wrappers. That leaves two names for one thing in a small internal class, and I would rather update every caller once. So the fields become session, importer and lastExportNumber, and the getters, setters and constructor parameters follow.

The resolver has the same problem and should change in step, so the session name is consistent from end to end. ExportValueResolver also calls its UpdateManager "options". Its second argument is called configPath, but what OrderExporter passes in is the profile's definition-function value. The resolver then hands it straight to XmlSettingsFile. It becomes session and definition, and its summary should stop talking about a path. ApplicationInfo's filePath actually holds a folder that always gets a trailing separator, so it is renamed the same way.

Behaviour must not move at all. The info row still gets a new Guid, a fixed resource string, the export number, and the profile's empty-price flag copied as is. The header still comes from Rows[0], so an empty header table still throws before any header row is added. I keep that behaviour as it is rather than touching it in a rename. The comment about Initialize running after the setters stays true, because the constructor's call order does not change. ResolveValue still replaces the value with the resolver's result even when that result is null.

Every caller of GetOptions, SetOptions, GetDatabase, SetDatabase, GetSourceCode and SetSourceCode on OrderExporter has to be updated. The same goes for the resolver's and ApplicationInfo's old accessors. I also need to check for callers that use named arguments on the constructors, since the parameter names change. Anything that looks members up by name, such as reflection or data binding, probably doesn't exist here, but it still needs a look.

A test should pin down the visible output. Build an OrderExporter with a known export number and an importer whose header and document tables hold fixed rows. Then assert three things: the info row's export-number column equals the string passed as the fourth constructor argument, the header fields come from the first header row, and one item row exists per document row. A second check should confirm that a profile field with a definition function reaches the resolver with the same UpdateManager instance the exporter was built with.